Reimu, the player character in the special mode, carries almost a full copy of Sakuya's player code. That copy covers input reading, flying, the locked state after a backflip or hit, jumping, landing, the wall, ceiling and ground raycasts, collider height, attack hit boxes, frame stepping and enemy damage. Any fix to one character must be repeated by hand in the other, and the two already differ in small ways. The shared behaviour should live in one place. Each character should keep only what is its own: Reimu's sliding, turn motion, motion choice and end-of-animation handling. Gameplay must not change.

Right now Reimu derives straight from Player and overrides everything itself. Move reads input into local inputX/inputY/isOnGround/speed/fall and ticks jumpDelayCount. It handles flying with sub-gauge cost, and returns early under S.Lock. Then it runs the slide countdown, where a backstep cancels into a backflip, and sets facing, with the Turn motion when walking the other way. After that come backflip, starting a slide on the slash key, jump and fly start, the held-jump boost and gravity. Last it picks the motion. UpdatePlayerCollision does the raycasts with HEIGHT, CROUCH_HEIGHT and HALF_WIDTH, and on landing resets state and plays HurtLand or Land. MoveOnDamaged, UpdateAttackCollision, Animate, SetCharacterSprite and DamageToEnemy are also here. Sakuya has nearly the same code with different motion enums, and that duplication is the real problem.

I'll put an abstract base between Player and both characters. The base keeps inputX, inputY, isOnGround, speed and fall as protected fields, so the hooks can read this frame's input. Per-character data goes in through abstract properties: fall motion, the three flying motions, the backstep speed, jump and motion, the landing motions, and IsLow for the short collider. Behaviour goes in through a few hooks that return true to end the frame's movement. I chose this over a large virtual Move that each character overrides in part. That would keep the copies alive. Two narrow hooks placed where Reimu's extra logic already sits keep the order of the common path fixed.

For Reimu, the slide countdown and the Turn check go into MoveBeforeControl. The base calls it after the lock check and before crouch and facing, which is where the slide block was before. The Turn condition now runs before facing is updated, so I spell it out in full. It needs isOnGround, inputY >= 0, inputX != 0, attackCount == 0, the Move motion and the opposite direction. Given isOnGround, inputY >= 0 is the same as the old !isCrouching. The slash-to-slide start goes into MoveOnGround, which the base calls after the backstep check and before the jump, so backflip still wins over slide as before. SetMoveMotion keeps Reimu's airborne and ground motion choice. The tail of Animate becomes OnAnimationEnd, and the base does the frame and index stepping.

Edge cases need a check. Reimu has no separate backflip landing, so I give Land for both the backstep and normal slots, with HurtLand when hurt. The old code chose HurtLand or Land only by damageCount, so this should behave the same whatever the base does with the backstep slot. When the hit-stun ends, the old code went to Idle1 on the ground and otherwise to Fall. The base's comment says motion 0 is idle, so I still need to confirm Idle1 is index 0 in ReimuMotion. IsLow keeps exactly Crouch, AttackOnCrouch, AttackOnCrouch2, StartSliding and Sliding.

Sakuya has to move onto the same base at the same time. Its Move keeps only the afterimage handling and then calls base.Move. Its flying, backstep and landing motions, including its separate backstep landing, become properties. Reimu doesn't override OnDamageToEnemy, so it should get plain damage. I still need to check that the base's DamageToEnemy matches Reimu's old one: skip dead objects and DamageType 0, and apply -currentAttackPower only when DamageType is 1. Reimu's Attack and ChangeDamagedMotionByDamageEffect stay as they are.

Tests should pin down a few things. A slide runs its frames and ends in EndSliding, and a backstep during it turns into a backflip. Reversing while walking gives Turn, but not while crouching or attacking. The collider is 3 tall during crouch and slide and 5 otherwise. Landing plays HurtLand after a hit and Land otherwise, and flying picks Float, FowardFloat or BackwardFloat from the input direction relative to facing.